In the analytics manager, `AccelerateBatchEvent` takes a parameter called `acceleratedMinutes` but sends it under the `accelerated_seconds` key. A doc comment currently apologizes for the mismatch. The parameter name should match what is reported, so callers and anyone reading the code know the event carries seconds.

Right now `AccelerateBatchEvent` builds a parameters dictionary with the currency string and an `accelerated_seconds` entry. It fills that entry from an int parameter named `acceleratedMinutes`, and a summary comment explains that the name and key disagree. The comment only documents the confusion. A caller reading the signature could reasonably pass minutes, and the analytics would then be off by a factor of sixty. I'm renaming the parameter to `acceleratedSeconds` and dropping the comment. I'm doing it this way, rather than renaming the key or converting units, because the key is what existing analytics data uses, and changing it would split the event history.

Renaming a parameter doesn't change behavior, and positional callers still compile. Callers that use the `acceleratedMinutes:` named argument would break, so I'll grep for that. More importantly, I still need to check every call site to confirm it actually passes seconds. If one passes minutes, that caller needs fixing. A test should assert that the value sent under `accelerated_seconds` equals the seconds passed in.